The helpers that annotation classes use to write PDF content-stream operators have names that say nothing about what they do. The one that writes a raw operator string, the one that writes numbers, and the one that writes a stroke or fill color are called things like "OrderPlugin", "ShowDatabase" and "DetachMenu". This makes the appearance-stream code for polygons, polylines, rectangles and similar annotations hard to read and review. These helpers should have names that describe what they write, used consistently at every call site. The generated PDF output must not change.

The polygon/polyline appearance builder in this file assembles its content stream in `drive.InternalStream` through three `TreeNodeSerializer` methods. `OrderPlugin` appends literal text such as " q ", " cm ", " w ", " m ", " l ", " h ", the chosen `strokeModifiers[strokeFlag]` entry and " Q". `ShowDatabase` appends a set of numbers: the scale matrix, the border width and each vertex offset by `vr.LLX`/`vr.LLY`. `DetachMenu` appends a color from `doubleBuffer`, with a trailing flag that is true for `LineColor` and false for `InteriorColor`, which reads as stroke versus fill. After that the stream is compressed with `ClientList.CompressFlate`, and `Filter` is set to FlateDecode.

The logic is sound. The problem is the names. Someone reading this method has to already know that "ShowDatabase" writes operands and "DetachMenu" writes a color operator, or the code cannot be checked against the PDF operator sequence. I want the names to say it directly: `WriteString`, `WriteNumbers`, `WriteColor`. Then the call sites read almost like the content stream they produce.

I could keep the old names as thin forwarding wrappers marked obsolete and move callers over gradually. I could also add local helpers in each annotation class. Both would leave the confusing names in the codebase. Local helpers would also duplicate serialization logic across the rectangle, polygon, link-style and line-drawing builders that share `TreeNodeSerializer`. A straight rename of the methods, with every caller updated in the same change, is simpler and leaves one vocabulary. So this file is not the only one to touch. The other annotation builders using these calls need the same treatment, and the rest of the project still needs a search for remaining references before it compiles.

The rename has to keep every overload. Elsewhere, the numbers writer is called with a `double[]`, with a single `double`, and with several loose doubles, so `WriteNumbers` probably needs the same `params`-style and array signatures that `ShowDatabase` has today. `WriteColor` must keep the argument order of buffer, offset, count and stroke flag. Swapping the meaning of the boolean would silently turn stroke colors into fill colors. Spacing is the caller's job. Here the strings carry their own leading and trailing spaces, while other builders use "w\n" and "re\nS\n". The renamed methods must not add or drop any separators.

In this method itself, nothing changes except the called names. The rotated branch still emits `{ s2, 0, 0, s1, 0, 0 }` followed by " cm ". Vertices still produce one "m" and then "l" per pair. " h " is still written only for `PdfAnnotationType.Polygon`. The paint operator is still written only when `verticies.Length > 3`. The odd local name `modifyLIne` is unclear, but it is outside this change's purpose, so I leave it.

A test should build a polygon and a polyline annotation with known vertices, colors and border width, generate the appearance stream, inflate it, and compare the operator text with the output from before the rename. It should also cover the rotated case that emits " cm ", a polyline that must not contain " h ", and a vertex array with fewer than four numbers that must not emit a paint operator. Identical bytes there would show that the renamed methods behave exactly like the old ones.